In the overall metrics stats widget, the code that turns the saved and per-player time totals into "XhYmZs" strings casts TimeSpan.Minutes and TimeSpan.Seconds to int. Those properties are already integers, so the casts do nothing and only add noise. The warnings they raise get in the way of a clean build. Please tidy these formatters so the intent is clearer and the warnings go away. The displayed text must stay exactly the same.

Right now both time formatters build a TimeSpan from a total number of seconds. For the save data this is Panel_Stats.inst.saveDataContainer.timeStat.total, and for the player it is playerContainer.timeStat.total. Each formatter then branches. If TotalMinutes is over 60 it prints hours, minutes and seconds. Otherwise, if TotalSeconds is over 60, it prints minutes and seconds. In every other case it prints seconds alone. Every component passes through an (int) cast. For TimeSpan.Minutes and TimeSpan.Seconds that cast is pointless, because both are already int.

The fix is to drop the casts on Minutes and Seconds and keep the (int) on TotalHours. TotalHours is a double, and that cast truncates it to whole hours. Without it, string.Format would print a fractional value such as "1.5h". The rest of each formatter stays as it is. The branch thresholds, the format strings, the "N/A" fallback in the first method and the string.Empty fallback in the second all keep their current form. I'm not merging the two near-identical blocks into a shared helper here. That would widen a simple cleanup into a structural change, though it is probably worth doing separately.

Behaviour should be identical, since boxing an int with or without a redundant cast yields the same value. Both blocks need the same edit so they don't drift apart. A test should pin exact outputs for a few totals, so that a bad edit to the TotalHours cast would show up as a fractional hour in the output. Good cases are under a minute, between one and sixty minutes, and over an hour, for example 3725 seconds giving "1h2m5s". It should also check that totals exactly at the boundaries fall to the lower format, because the comparisons are strict.